The comments in the parser's assign and powExp rules describe syntax that the language does not actually use. They show compound assignments written with letters 'E' to 'K', an optional cast in square brackets, and '^' for exponentiation. The real syntax uses '+=', '-=', '*=', '/=', '%=', '**=', an optional parenthesised type before the value, and '**' for power. There is no eighth 'K' form, yet assign still declares unused locals for it. Please bring the documentation in line with the real syntax and drop the dead locals, so readers are not misled. Parsing behaviour must not change.

The assign rule is an ANTLR-generated recursive-descent method. Each alternative carries an "Xdt.g" comment that echoes its grammar production. Those comments still read like placeholders. Alternative 2 is described as identChainList 'E' ( '[' y= typeExp ']' )? x= subExp, and the others run through 'F' to 'J', with a header that also lists a 'K' form. The code underneath does not care: it matches token constants T__32 and T__35 to T__39 for the operators, and T__33 before the optional typeExp. So the comments are the only place the wrong syntax lives. Anyone reading the parser to learn the language, or to debug a mismatch, gets the wrong picture.

The operator mapping I intend to document is '+=' for case 2, '-=' for 3, '*=' for 4, '/=' for 5, '%=' for 6 and '**=' for 7. The optional cast is '(' typeExp ')', and in powExp '^' becomes '**' (T__45). I should confirm these against the token name table and lexer before editing, because the constants themselves say nothing. I won't touch the Match calls, FOLLOW sets, DFAs or synpreds. The token numbers stay as they are, so the parser recognises exactly what it did before. This is a documentation and dead-code change only.

The locals f_s and f_y are declared alongside a_s and a_y through e_s and e_y, but the header comment is the only thing that mentions an 'f_' alternative. The case bodies I'm touching stop at case 7 (e_y, e_s). The 'K' form was probably never wired up, so I'll drop those two declarations and remove 'K' from the header. Before deleting them I need to search the rest of assign, including case 8 and any synpred or action code, to make sure neither name is read or assigned anywhere. If one is, removing the declaration will fail to compile, and that would tell me.

One thing I'm deliberately leaving alone is int alt10 = 8. The header will now list seven productions, but alt10 is only a default that gets overwritten when an alternative is chosen. Case 8 may still exist for some other reason, so changing that number would be a behaviour change and is out of scope. The explanatory comments about synpreds and about the cast applying before conversion to the target type remain accurate with the new spelling, so they stay.

The powExp summary comment also needs its example rewritten. 2 ** 3 ** 2 = 2 ** 9 = 512 shows right-associativity with the real operator. The claim about collecting operands into a list and evaluating right to left still matches the powOperands.Add usage I can see.

Since behaviour is unchanged, the tests are regression checks that the documented syntax really is what parses. Each of '+=', '-=', '*=', '/=', '%=' and '**=' should parse and update the target, both with and without a parenthesised type. 2 ** 3 ** 2 should evaluate to 512. A 'K' form, or the old bracket spelling, should not parse as a compound assignment. If any of these disagree with the comments, that points to a wrong token mapping in my documentation.